If the hero dies after the last wave and rush are spent, the stage can still count as cleared once no mobs remain. The player then gets the success screen and the next stage unlocks. A fallen hero or headquarters should mean the stage is lost.

In GameRuns, the clear check waits until m_regen.arrays and m_rushno are both empty and no object tagged "Mob" remains. After that, m_clearwaittimer counts past 3f and set_gameclear runs. Nothing in that path looks at the hero or the headquarters. So if the hero falls and the remaining mobs die afterwards, the timer still fires and the stage reads as cleared. I'll guard the set_gameclear branch on two things: GPlayer.m_gameover being 0 and the player's m_chp being above 0. I'm gating the clear itself rather than resetting the timer, because the timer only matters once all mobs are gone, and the condition needs to hold at the moment the clear would happen. The edge case I care about is the hero dying first and the last enemy dying later.

A test should cover that case. It waits for m_regen to empty on stage 4, then kills the hero and all the mobs. It should check that the failed panel appears with "labelFailedCollected: 0" and that no success text shows. Clicking butClearNext should lead to scene 2 and leave stageno=0 in prefs. While setting up that stage I also need to fix the mob loaders, which read grid[1,0] for every mob's name instead of grid[1,i].